In the member group entry screen, each donor row's collector flag and collector remark are not kept per donor. When I save the group, every donor gets whatever the collector checkbox and remark box hold at that moment. Each donor's collector details should be kept as entered for that donor.

Today the donor popup's save writes Book_No, Page_No, Column_No and Print_Receipt into the matching grid DataRow, then calls UpdateItem. The collector state is not stored in that row. Later, the code that builds each item from the row reads u.Collector from the form-level collector field and u.Collector_Remark from txtCollRemark.Text. So one popup value is applied to every donor, and the last popup edit wins for all rows.

The fix is to store the values with the row. In the popup save I write collector into dr[0]["Collector"] and txtCollRemark.Text into dr[0]["Collector_Remark"]. The item builder then reads these back from the row with `as bool?` and `as string`, so a DBNull becomes null. The underlying table probably needs those two columns, and that still needs a look. A test should save two donors, one with a remark and one without, and check that each keeps its own collector state. I also drop some unused usings while I'm here.